The pyramid solitaire test plays pairs of 12 only until no pair is face up, then accepts either of two endings: a win if all 28 dominoes were removed, or a stuck pyramid with the "redeal current" button available. So whether the win message is checked depends on how the deal happens to fall, and the redeal of the remaining dominoes is never exercised. The test should instead keep playing, redealing the rest whenever no pair is face up, until the pyramid is cleared, and then always verify the win message.

Today the test clicks pairs found by FindPair until none is left, counting removed dominoes. If the count reaches 28 it waits for mInGameMessage and looks for the GAME_WIN text; otherwise it only checks that dominoes remain and that mRedealCurrentButton is interactable. Most deals probably end in the second branch, so the win path is asserted only by chance, and the stuck branch stops at seeing the button enabled without pressing it.

I want the loop to run while any clickable domino remains. When FindPair returns null, I assert mRedealCurrentButton is interactable, execute GuiSolitarePyramid.OnRedealCurrent, wait with EngineRun.RunUntil until GameDominoClient.Instance.mIsProcessInput is true again (allowing 20), refresh the list from Clickables(), and loop. Waiting on input processing rather than just re-reading is needed because the redeal probably animates or runs through the server before dominoes are clickable again; reading too early would give a stale or empty list and could end the loop falsely. With the loop ending only on an empty list, the removed counter and the two-way branch go away, and after the loop the win message is asserted unconditionally. I fetch the GuiSolitarePyramid reference before the loop since both the redeal-current button check and the later mRedealButton check use it.

The catch is termination: the loop has no bound, so it depends on repeated redeals of the rest eventually putting a pair face up. That still needs a look in the game rules; if a redeal can leave a position with no pair forever, the test would hang rather than fail. The per-pair checks that both clicked dominoes disappear from Clickables stay as they are.

The test name and its comment should say that the rest is redealt until the pyramid is won. What it should pin down is that the redeal-current button is offered exactly when no pair is face up, that pressing it returns the game to accepting input with new dominoes, that clearing the pyramid shows GAME_WIN, and that the full redeal and capitulate steps after it still behave as before.